The paying-scene controller is full of casts that do nothing: results of the generic `GetComponent<Collider2D>()` and `GetComponent<Animator>()` calls, and several animator references, are cast with `as` to the type they already have. This clutters the code that enables and disables colliders and animators when checkout starts and ends, produces IDE warnings, and makes readers wonder whether a real type conversion is needed. The wanted result is the same enabling and disabling behaviour when the paying scene opens and closes, written without these redundant casts.

In `initPayingScene` and the checkout-release code, the controller toggles `enabled` on colliders and animators: money colliders on, the trolley collider off, the conveyor lane animator off then on, goods colliders off, the cashier animator on and the Peppa and dad animators off after the fade, and the fourth entry of `playersAnimators` off. Almost every one of these is written as `(x.GetComponent<Collider2D>() as Collider2D).enabled` or `(something.animator as Animator).enabled`. The generic `GetComponent<T>()` already returns `T`, so the `as` cast on its result is an identity conversion. That cast adds noise, triggers redundant-cast warnings, and suggests a type uncertainty that does not exist.

The fix is to drop each cast and access `.enabled` directly on the expression. For the `GetComponent<T>()` cases this is purely mechanical. Four cases need a quick check first. The `animator` fields on the cashier, Peppa and dad controllers are probably declared as `Animator`, and `ConvayerLane` is probably an `Animator` too, since elsewhere the code calls `GetComponent<Animator>()` on it and casts it to `Animator`. I still have to confirm those declarations. If any of them is typed as a base class such as `Behaviour` or `Component`, `enabled` may still compile but the cast would not be an identity. I only want to remove casts that truly are identities.

Behaviour should not change. An `as` to the same type never yields null unless the source is already null. So a missing component still surfaces as a null reference at `.enabled`, just as it does now. I am not adding null checks here. The loops over `animatedObjects` and `allGoodsList` keep their existing `good != null` guards unchanged. I am also leaving the odd identifier spelling `ConvayerLane` alone, because renaming it is a separate concern and it may be wired up through serialized references.

No other files need to change, because this only touches expressions inside the paying controller. Verification is a clean compile with the redundant-cast warnings gone from this file, plus a play-through of checkout. Entering the paying scene should still enable the money colliders and disable the trolley collider and the conveyor animator. Releasing it should still re-enable the conveyor animator, disable the goods and trolley colliders, and disable the fourth player animator. After the fade, the cashier animator should be on and the Peppa and dad animators off.